Each time the stamper cursor is rebuilt, for a single stamp bitmap or for the first frame of an animated stamp, the semi-transparent bitmap made for it is never released. Switching between stamps therefore leaks GDI bitmaps until the finalizer happens to run. Release that temporary bitmap once the cursor exists, without changing how the cursor looks or where its hotspot sits.

Both the single-bitmap setter and the bitmap-array setter first destroy the old cursor's icon handle and dispose the old cursor. They then call CursorTool.TransparentBitmap at 0.8 opacity and pass the result to CursorTool.CreateCursor with a hotspot at the centre of the source bitmap. The intermediate bitmap is a local that nothing disposes, so every stamp change leaves a GDI bitmap for the garbage collector. Other parts of the project are getting the same cleanup: a pen in the list painting, and the brush and graphics in image saving. This is one of that set.

I wrap each temporary in a using block around the CreateCursor call. This assumes CreateCursor copies the pixels into an icon handle rather than holding on to the Bitmap. That seems likely, since the setter already destroys that handle through DestroyIcon, but I still need to check CreateCursor to confirm it. The hotspot stays as it is, computed from _bitmap or _bitmaps[0], and the empty-array throw stays too. A test should set several stamps in a row and confirm the cursor is still valid, with the same size and hotspot.